Saving a keyboard layout builds a wrong file path. After a layout is picked from the list of existing files, a later overwrite-save resolves to the wrong location. The path also carries a doubled separator before the KeyBoard folder. Saving should always write to the intended file under the KeyBoard folder of the settings root, whether it overwrites the current file or saves under a new name.

The save routine joins Program.s_SetRootPath, the folder literal and a file name. With an empty strNewName it uses Program.s_CurrKbdFile, and otherwise it uses strNewName. The verbatim literal @"\\KeyBoard\" holds two real backslashes, because the @ prefix keeps them as written, so every saved path gets a doubled separator. Elsewhere, when a layout is taken from the existing-files list, s_CurrKbdFile is set to fns.RefKbdPath as a whole. Then the overwrite branch joins root, folder and a value that probably already contains a full path. So s_CurrKbdFile should hold only the file name, taken with Path.GetFileName. strKbdFilePath there still keeps the full reference path for immediate use.

I could switch to Path.Combine instead. But Path.Combine returns only its second argument when that argument is rooted, so it would hide the bad s_CurrKbdFile value rather than fix it. I prefer keeping s_CurrKbdFile a bare name throughout. Other places that set or read it still need a check for the same assumption. A test, which InternalsVisibleTo for OpeSetKb.Tests makes possible, should check the resulting path for both branches.